Submitting a task from the entity tree gets the period-table information wrong. Submit uses whatever period state the last task-change left behind, and that state is shared by every instance in the process. So it can belong to a different task than the one being submitted. When there is no period table, submit also fails with an exception before any message is sent. Submit should use the period view of the task actually being submitted, and it should go through normally when that task has no period table.

Right now the submit path reads the static fields HasPeriodTable, PeriodViewId and PeriodTableId. Those are written by TaskChanged, and because they are static, every instance in the process shares them. Whatever task was changed last, in any instance, decides whether submit thinks there is a period table, and it also decides which view and table IDs submit parses. When hasPeriodTable is false, periodViewId and periodTableId are null. The TaskInfo construction then evaluates periodViewId.Value as an argument, which throws, and the catch ends the submit before any message goes out.

The cause is that submit trusts shared state instead of the task it is submitting. I'll look up the period view directly from currentTaskId with EntityUtil.QueryTaskDefine and then EntityUtil.GetPeriodEntityView. hasPeriodTable becomes "that view definition is not null", and the IDs come from its ID and TableID. Another option is to make the statics per-instance, but that would still tie submit to whatever TaskChanged last saw rather than to currentTaskId. I'll leave the statics in place for now, since other code may still read them; that needs a look. The doc comment gets updated. For the no-period case I'll pass GetValueOrDefault() to TaskInfo together with hasPeriodTable false, so the constructor receives zeros instead of throwing. I should check that TaskInfo and whatever consumes it ignore those IDs when the flag is false.

Tests should pin down three things. Submitting task A after TaskChanged ran for task B must use A's period view and table IDs. Submitting a task with no period view must not throw, and it must produce TaskInfo with hasPeriodTable false and both IDs zero. Also, the int.Parse of ID.ToString() assumes numeric IDs, which should hold if they were already numeric.